When a drive has no speed parameter (no SPD_DATA role), a deceleration stop never leads to servo off, and the servo stays on forever. Once the stop has been sent and the motor reports stopped, the servo should turn off the way it does for a stopped motor.

DoServoOn turns the servo off after a deceleration stop only when motorSpeed exists and its CurrentValue lies strictly between -5 and 5; then it calls CallServoOff. motorSpeed is optional, looked up by the "SPD_DATA" role. When it is null, that check never fires, so a deceleration stop leaves the servo on. The comment near the lookup even states this as accepted behaviour, so I will rewrite that comment too.

With no speed reading, I take MotorStatus == MotorState.Stop as the signal that the stop sent by the previous tick is done. In that case I call ServoOff directly, not CallServoOff. That matches how a stopped motor's servo off goes, and it seems the intended path when there is no motion to wait out. I still need to check that ServoOff alone leaves state consistent.

The new branch applies only when motorSpeed is null, so drives that have a speed parameter keep the existing threshold path. Tests should pin down three things. First, with motorSpeed null and MotorStatus Stop, ServoOff runs once and the method returns. Second, with a status other than Stop, nothing happens yet. Third, the speed-based path is unchanged.